The rendering and level-creation overrides in this chart component are hard to read because almost every cast goes through `object` first, for example `(VolumeProfileRenderArgs)(object)e`, and `e.Presentation` is cast even though it probably already exposes `RenderTarget`. The wanted outcome is plain, direct casts with exactly the same behaviour: TPO period brushes are still refreshed every render, and levels are still created at the tick-rounded price.

Today `Render` works out how many TPO brushes to refresh. That is the length of `TPOPeriodBrushes` when `TPORotateColors` is on, otherwise one. For each index it disposes the old brush and builds a new one from `TPOBrush[i]` against the render target. `CreateLevel` converts the y pixel to a price through `__ChartScale.GetValueByY`, rounds it to tick size and hands it to the levels indicator. Every downcast of `e` and `Indicator` goes through `object`, and `e.Presentation` is boxed and recast to `Presentation`. None of that changes the runtime result for reference types. It just buries the logic. I'll drop the `(object)` hops and the `Presentation` cast, and leave the interface casts (`IVolumeProfileIndicator`, `IChartHost`) and the `SharpDX.DisposeBase` cast alone, since they make member access explicit.

A direct cast is not always the same as a cast through `object`. If any of these types declares a user-defined explicit conversion, the direct form would call it instead of doing a reference conversion. If two types are unrelated in a way the compiler can prove, the direct form won't compile. So I need to check that `VolumeProfileRenderArgs`, `mzVolumeProfile` and `LevelsIndicator` derive from the declared types of `e` and `Indicator` with no conversion operators, and that the declared type of `e.Presentation` has `RenderTarget`. A clean build is the main check. Beyond that, a render with rotating colours should still refresh every brush, and `CreateLevel` should still return a level at the rounded price.